Screen aspect-ratio and UI-scale checks in the loading screen, and in similar windows, cast both the width and the height to float even though one cast is enough. This redundant-cast noise makes the code harder to read and sets off analyzer warnings. It should be cleaned up without changing any scaling results.

In LoadingScreen, the code picks radio and the root scale a by comparing Screen.width to Screen.height, against 1.5. Both operands are cast explicitly, (float)Screen.width / (float)Screen.height. Casting the denominator alone already turns the division into floating point, because the int width is promoted. So the cast on the width does nothing, and dropping it gives the same value for every resolution. The two thresholds keep their exact form: <= 1.5 in the radio branch and >= 1.5 in the root-scale branch. The same goes for the 640f and 1136f numerators.

I keep the cast on the denominator so that no integer division comes back. For example, 1136/640 would truncate to 1 and flip the branch. In the same cleanup I am dropping the matching redundant casts in NewBieOpenIconWindow and SDKLogo. Other call sites probably need a look too. Nothing changes behaviour, so a test only needs to check that 960x640, 1136x640 and 1920x1080 give the same branch and scale as before.